Undo in the rich-text editor form is lossy. When I undo, every text segment comes back with only its font settings: data bindings, borders and subscript/superscript formatting are lost, and bordered segments no longer show their bordered background. After an undo the selection also still points at elements that are no longer on screen, so formatting actions can act on nothing. Undo should restore each segment fully and leave no stale selection. Separately, the "only one simple inline" check can look at the wrong element when the content holds a single text segment plus line breaks.

Right now addToUndo walks stackPanel1.Children and, for each Border holding a TextBlock2, stores only the result of getFontProps2Object(); line breaks become an empty string. btnUndo_Click pops a snapshot, clears the panel and builds a fresh TextBlock2 per FontProps2 with setFontProps(fp2, true). The doc comment says outright that bindings and sub/superscript/border flags are not part of the snapshot, so they vanish on undo. The handler also leaves selectedArr alone, even though it refers to the Borders it has just thrown away.

I'll make each snapshot entry for a text segment a small object array holding the FontProps2, the segment's CellInfo, SubscribeText and SupperText. A dedicated snapshot class would be tidier, but the existing ArrayList-of-mixed-entries shape and the "" marker for line breaks already follow a loose, type-tested style, so an array keeps the change local to these two methods. On restore I'll call setFontProps as before, then assign CellInfo and pick the Background from CellInfo.Thick.HasValue, choosing engine.borderedBackGround or engine.defaultBackGround, and set the sub/superscript flags only when true. That way whatever side effects their setters have run only when needed. Before rebuilding I'll clear selectedArr and call setCopyFormatEnability so the copy-format controls match the empty selection. I'll update the doc comments to match.

Edge cases: CellInfo is stored by reference, so if any code mutates a CellInfo in place rather than replacing it, the snapshot changes too. That still needs a look. The restore code assumes CellInfo is never null, which IsOnlyOneSimpleInline already assumes as well. In that property, with TextBlocksCount at most 1, getFirstTextBlock2 probably inspects only the first child and can miss the segment when a line break comes first, so I'll switch to findLastTextBlock2. With a single text segment, first and last should be the same element.

A test should format a segment with a binding, a border and subscript, make another edit, undo, and check that CellInfo, the bordered background and SubscribeText come back. Another should check that the selection is empty after undo. A third should cover IsOnlyOneSimpleInline when a line break comes before the only text segment.